The CSV config loaders for the battle tower boss and chest tables build each row in a verbose way: they assign the new object to a temporary variable and then return it. The factories should be tidied so each one plainly returns the constructed row, with no change in behaviour.

In the battle tower config namespace, both CreateFrom factories take a CsvReader, construct a BattleTowerBossCfg or a BattleTowerChestCfg from it, store it in a local named attr, and return that local. The local serves no purpose: nothing reads it, changes it or logs it between construction and return. It is pure noise in code that is read often and is probably produced from a template. Returning the constructor call directly says the same thing in one line and keeps the two helpers identical in shape.

I leave the method signatures and the private static access alone, since callers such as CreateByLine or the table loaders probably depend on them. I also do not merge the two helpers into a generic one, because each class owns its own constructor from CsvReader. Semantics do not change. Construction and any exception the constructor throws still happen at the same point. The existing loading tests should still pass unchanged: each table parses the same rows into the same values.